The project no longer compiles. The Helix sync service imports its Helix data types as if they were a namespace, and it still checks a per-source username option. Username handling is being merged into one shared "use the username from the data source" choice. Students and staff synced from Helix should honour that choice, taking their Helix SDS username when it is present.

Right now the service has `using torveDex.Data.HelixData;`. HelixData is probably a class that holds nested types, not a namespace, so that directive cannot work. I'll change it to `using static` so the nested types come into scope. Doing that exposes a name clash: `Group` now resolves both to HelixData's nested type and to `System.Text.RegularExpressions.Group`, which is already imported. An explicit alias for `Group` that points at the Helix one settles it. I'll leave the Regex import alone because the file uses it. Other files are dealing with the same kind of static-import clashes.

The student path and the staff path both compare `UsernameHandler` against `UsernameHandling.HelixSDS`. The Wonde service compares against its own `Username` member. Both are being replaced by a single data-source member, so each check here moves to that member, and the SDSUsername logic underneath stays as it is. One thing I still need to check is how the settings file stores this enum. If it is stored by name, configs that already hold the old value may fail to load or fall back to a default. Tests should cover two cases: a student and a staff member who have an SDSUsername get that username when the data-source mode is set, and other modes still use their own formatting.